The sync helpers fail to compile cleanly. Calls to `Utilities` are ambiguous because both the Connector and Database namespaces define a `Utilities` class. Some files also carry `using` directives for namespaces they no longer need. These helpers should build without ambiguity and resolve `Utilities` to the Connector one.

This file imports both `LORDAVIO.Client.Connector` and `LORDAVIO.Client.Database`. Each of those namespaces holds a class named `Utilities`, so any bare `Utilities.` reference here is ambiguous to the compiler. I could drop the Database import and alias only the Database types this file uses, which is what I'm doing in a couple of sibling helpers. This file, though, probably relies on more of Database's types, so keeping the import is simpler. I'll add a file-level alias that binds `Utilities` to `LORDAVIO.Client.Connector.Utilities`, plus a one-line comment saying why. I'll also drop the `AbContract.Service` import, which appears unused here, but I still need to confirm that nothing in this file depends on it.

The same alias goes into the sibling SyncHelpers files that hit the same clash. In one of them I'll remove the trailing `null` from a `SafeRaise` call to match the Connector signature. The real check is that the project builds and that each `Utilities` call binds to the Connector overloads.